Several level scripts read saved progress from the "LevelPlayed" preference into a field named just `x`. That name says nothing about what the value is, so the unlock and scroll logic is harder to read and review. The field should have a name that says it holds the saved level progress, with no change in behaviour.

In GameScript, an int field `x` exists only to receive the out value of PlayerPrefsX.GetInt("LevelPlayed", …). LevelCompletedSucessFully then compares it with 7. If it is lower, it writes 7 back and sets LevelScreenScript.ScrollId to 7. A reader has to trace the GetInt call to learn what `x` is. The same anonymous field and pattern appear across the other level scripts, each with a fixed threshold, some of them shared. I'm renaming the field to `levelPlayed` so it matches the preference key.

This is a pure rename. The condition `< 7`, the value written and the ScrollId assignment stay exactly as they are. A larger refactor, such as a shared helper for the raise-progress-if-lower logic, would alter structure across many files, so it is out of scope here. Every use of the field in this class has to change: the declaration, the out argument and the comparison. The other scripts get the same rename, and the remaining unseen files still need a look for any leftover `x`. No behaviour changes, so compiling is the main check. An existing test of the unlock path should still pass unchanged.